The board's squares and the treasure slot have no coverage in our engine-world tests. A medal square should add the stage's magnified medal count to the running game and then end normally. Once the player has every slate, the treasure slot should give the slate's chance to the red chest. I also want a check that the required-info request loads the slot tables and the player's ticket counts into the run. Both paths feed what the player earns, so a wrong count or a slate that keeps coming up after all are found is a real bug.

Today the test class checks review scenarios but nothing about a square's event or the slot lottery. I want two facts in an EngineWorld. The first covers a medal square. The square table is loaded from bin/Map/MapMassEventMaster under persistentDataPath, so the test needs a small helper that writes that file. It holds the "EVNT" tag, a count, and one entry: the square kind, the event type as a short, a -1 short, the parameter count and the int parameters. I write kind + 1 as the count so that the kind I ask for is a valid index. The reader probably expects that, but the exact layout still needs a look against MapMassMasterDataTable.initialize.

For the medal case I set the stage's MagnificationMedal to 150 with a base of 100 medals. Then I initialise the probability data from that stage, recreate MapSkillManager without skills, and attach a fresh player and status to MapEvent. After that, getMasterData(3) should be a GetMedal event, startEvent should return true, run.data.Bonus.Medal should read 150, and execEvent should return DefEnd. That pins down both the magnification and the event's ending.

This test also shows a problem in ConvertMemory. The run's stored values go through encode and decode, and right now that is an XOR with fixed constants. A freshly new'd, zero-filled struct field therefore decodes to a nonzero value rather than 0, so a bonus that was never set reads as garbage. Asserting Medal == 150 after Initialize probably exposes this. I'd rather change the transform than add explicit initialisation everywhere. A bit rotation maps 0 to 0, so zero-filled storage reads as zero. It keeps encode and decode as exact inverses at every width: 7/25 for int, 3/5 for byte, 5/11 for short. Sbyte goes through the byte path and float goes through its int bits. Any value already held in memory has to be encoded and decoded the same way, which holds because everything goes through these helpers.

The second fact covers the slot. I sign in, start a run, call MapNeedInfomationApi.connection(false), and pump until isConnect is false. Then I expect Red777Ticket to be 2 and OrbTicket to be 1, which come from the test server's fixture data. For stage lot 5, the fixture's red chest has weight 0 and gives 2 per win, and a slate has weight 100. With no slates held, lottelyItem should give Lithograph. After I set Lithograph to 5 and rebuild the table, it should give TresureBoxRed. getEffectValue for the red chest should be 2 and lottelyValue should be 1.

Rebuilding the table matters, because the chance is probably moved only when the table is initialised. The edge case is the moment the count reaches its maximum. I also delete the singletons MapNeedInfomationApi, MapSkillManager and MapSlotProbabilityManager so that state doesn't leak into other tests.